Two things go wrong when OK is pressed on the Gantt chart screen. If a tool is added on the chart to a machine that is already stored on the manufacturing order, and the tool has no related tools group, the save fails instead of recording the tool against that machine line. Saving the resource width also overwrites one of the user's other saved settings, such as their MOR column order, and relabels it as the width. Both should work: the tool is saved pointing at its machine, and the width is stored without touching the user's other settings.

In the save of chart orders, a resource line with a `MachineCode` sets `U_MachineLineNum` by indexing `resoiurceRelatedTools` with `rsc.RelatedToolsGroup`. That map only holds machine lines added during this same save, keyed by their tools group. A tool the chart attaches to a machine that already exists on the order has no group, or has one that never went into the map. The indexer then throws and the OK fails. This happens in two places. One is where a new resource line is built. The other is the else branch further down that sets the machine line on an existing line.

The chart already hands over `MachineLineNum`, the line of the stored machine, so the data needed to fill the field is there. For the new-line case, I use `rsc.MachineLineNum` when `RelatedToolsGroup` is empty and the map lookup otherwise. The map stays the source for machines created in this save, because their line numbers are only known once they are added. The chart's number would be wrong for those. In the other branch I use `TryGetValue` and fall back to `rsc.MachineLineNum`, so a group that simply is not in the map does not throw either. I considered always trusting the chart's `MachineLineNum`, but for freshly added machines it probably does not match the line the order actually assigns. I also considered catching the exception, but that would hide real mismatches and leave the field unset. I still need to check whether `RelatedToolsGroup` can arrive as null on that second path, because whether a null key is tolerated depends on how the map is declared.

The width save in `SaveResourceWidth` queries `@DORBEFEN_OUST` with `U_UserSign` as the only where field and takes the first `Code` it finds. It then writes `U_Settting` as `ResHourWidth` on both add and update. The existing comment admits that an existing row gets relabelled. So a user who already has any other row in that table, such as `GanttMORColumnOrders`, loses it: the row is turned into the width. The table clearly holds several settings per user, so the lookup has to be keyed by user and setting name together. I add `U_Settting` to the where fields and pass "ResHourWidth" as the extra parameter. If the user has no width row, the code takes the add path. If they have one, that same row is updated. The line that writes the setting name can stay, but its comment should no longer talk about relabelling. The comment on the query also needs rewording, since it claims there is one row per user.

There are edge cases on the width side. A user with two width rows still gets the first one, as before. Other users' rows are never touched, because the user signature stays in the filter.

The tests go with the existing save tests and call the private handler methods by reflection, as the earlier test does. For the tool, I store an order with a machine PRESS on an operation. I then pass a chart package where PRESS is line 1 and an inserted, created tool DIE points at `MachineCode` PRESS and `MachineLineNum` 1 with no tools group. After `SaveManufacturingOrders`, exactly one `@DORBEFEN_MOR16` row for DIE should exist, carrying PRESS and 1.

For the width, I seed a `GanttMORColumnOrders` row for the current user and call `SaveResourceWidth` with 12.5. The table should then have two rows. The column order should still be intact, and a separate `ResHourWidth` row should hold 12.5. The class summary should also mention these two outcomes.